After an upload finishes, the status label always says "Thành công: Đã upload thành công", even when the upload failed or threw an error. Users only see the real outcome in the text box. The label needs to show success only on real success, and the failure or exception message otherwise.

Right now the handler writes results into textBox1 and sets lblStatus in a catch block when there is an exception. A finally block then always overwrites lblStatus with the success text. So an exception's "Lỗi: ..." message is lost from the label. The non-exception failure path, where the count is negative, never touches the label at all, so it also ends up reading as success. The existing comments even admit this and tell readers to check the text box instead.

I'll drop the finally block and set the label where the outcome is actually known. The success branch gets the success text, the negative-count branch gets "Lỗi: Upload thất bại", and the catch keeps its "Lỗi: {ex.Message}". The comment in catch that mentions finally needs trimming. The download and document-sync forms have the same pattern, so they need the same fix. A test should drive a sync against an unreachable server and assert that the label ends on the failure text, not the success text.